The studio controller no longer builds against the current core. A loudness measurement's integrated value can now be absent, for audio too short or too quiet to give one, and the match-loudness rows still treat it as always present. The spectral repair/attenuate command also relies on a per-region outcome report and a follow-up "regions filled / left unchanged" notice that the repair routine should no longer provide. I want the controller to compile again and the repair command to simply apply the repair. Rows with no integrated loudness should still render instead of failing.

Today the spectral heal/attenuate launch wraps `SpectralRepair.Repair` in a lambda. The lambda collects a `RepairOutcome` for every region through a callback and stores `SpectralRepair.Summarise(outcomes)` in `spectralSummary`. After `RunDspAsync` it shows a notice with the repaired count and the rejected count. I am dropping that reporting: the repair call takes just `data`, `mask` and `mode`, and the command passes it straight to `RunDspAsync` with the same title, track and `false` flag, then recolors the live spectrogram as before. The `spectralSummary` field and the one localized notice string are then probably unused. I need to check whether anything else in the partial class reads that field, and whether the loc table should lose that entry.

In `MatchLoudnessRow` construction, `entry.Measurement.Lufs` is now nullable, so passing it to `Fmt.Minus` no longer fits. I could render a dash for a missing value, as the gain and resulting-peak columns do. Instead I coalesce to `double.NegativeInfinity`. That matches how the `limited` check one line above already treats a missing peak via `GetValueOrDefault(double.NegativeInfinity)`, and it keeps the column meaning "no loudness" rather than "not measured yet". The "…" placeholder stays for a null entry. I still need to confirm what `Fmt.Minus` prints for negative infinity so the cell reads sensibly.

The `WaveStudio.Core.Ffmpeg` using is no longer needed in this file, so it goes. While here, I am documenting `CommandFlags`. Those names are raised as change notifications together, and each must match a real property name, because a typo silently fails to update bindings. Other files in the same partial class and the new batch and recovery types change alongside; they do not alter anything this file calls here.

Tests should pin three things. A heal over a mask still produces one undo step and recolors the spectrogram, with no notice raised. A track whose measurement has no integrated loudness yields a row without throwing. A pending measurement still shows "…".